The property wrapper in CalreTix.Writebacks, with its `From` lookup and its `SetValue(object, Connection)` method, is hard to read. Its local names don't match what they hold. A variable called `prop` holds a field. One called `property` holds the `m_source` field. One called `column` holds a `DbEnumAttribute`. The incoming value is called `obj`, which is easily confused with `Object`, the wrapped instance. Anyone tracing how a raw value is stored, looked up and converted has to keep translating. Please make the names say what they hold, with no change in behaviour.

Today `From` returns the `FromAttribute` on the property if there is one. Otherwise it looks for a public field named after the property plus "Index" and builds a `FromAttribute` when that field holds a non-negative int. `SetValue` works in three steps. It first copies the raw input into an optional public instance field "m_source" plus the name. It then converts the value if a `DbEnumAttribute` is present. With `NotInDb` it keeps the number through `Convert.ToInt32`. Otherwise it runs `LookupChecker.Check` and falls back to the char, string or plain default, then coerces to char or string. Last, it calls a "Set" plus name method with the value and connection, or the plain property setter if there is no such method.

The logic is fine. The trouble is purely the naming. `prop` and `property` both name `FieldInfo` objects, yet the class also has real `PropertyInfo` handling through `Info`. `column` suggests a table column, but it holds the enum attribute, and the branch reads better as `dbEnum.IsChar` or `dbEnum.CheckType`. The parameter `obj` sits right next to the member `Object`. Expressions like `obj == null ? null : ... Convert.ToChar(obj)` are easy to misread as being about the wrapped instance. I'll rename these to `indexField`, `sourceField`, `dbEnum` and `value`.

I'm choosing renames over splitting `SetValue` into helper methods. The method is short, and its comments already explain each step. Restructuring would widen the review surface for no gain. The same kind of tidy-up fits the neighbouring files: clearer names in the lookup matching code and the validation loops, and dropping temporaries that are used only once. The helper that only swaps non-breaking spaces is worth renaming too, since its current name talks about newlines.

The one risk is the parameter rename from `obj` to `value`. It changes the public signature's parameter name, so any caller that passes it as a named argument would stop compiling. I need to search the callers of `SetValue` for that. All reflection lookups are built from string literals plus `Info.Name`, not from local names, so they are unaffected. The casts, conversions and default fallback order must stay exactly as they are.

Tests should confirm that behaviour is unchanged. The "m_source" field should still receive the untouched input. A `NotInDb` property should turn a numeric string into an int, and null should stay null. A lookup property should map a matching description, and an unknown value should fall back to the right default for char, string or int. A "Set" method should win over the property setter. `From` should still pick up a non-negative "Index" field and ignore a negative one.